The "In" and "Not In" filter operators paste the user's comma-separated value straight into the SQL. Text values such as codes or names come out unquoted, and an embedded apostrophe breaks the statement. Each list item should become its own properly quoted, escaped SQL literal. Items the user already wrapped in quotes should be accepted without being quoted twice. This applies to both the row filter and the object filter settings.

Today the object filter's `GetOperatorsSymbolAndData` turns "in" into "IN (" + DataValue + ")", and "not in" does the same with NOT IN. The row filter's `GetOperatorsSymbolAndData` handles "In" and "Not In" the same way. The other operators already go through `EscapeQuotes` or `clsGeneral.ToSingleQuote`, so IN is the odd one out. "1,2" yields IN (1,2), and a bare word yields an identifier instead of a string. I'll add one shared helper on `ObjectFilterSettings`. It splits on commas and trims each item. If an item is longer than one character and both starts and ends with a single quote, it strips those quotes and collapses doubled quotes. Then it escapes the item and wraps it in single quotes. All four sites call it, so behaviour stays consistent.

Numeric lists become quoted strings. The existing test expecting IN (1,2) therefore changes to IN ('1','2'), and that probably relies on the database's implicit conversion. A comma inside a quoted value still splits, which is a limitation I accept for now. Tests should pin down the numeric case and a mixed case like "EMP, 'O''Neil'", which should become IN ('EMP','O''Neil').